Three problems affect saving and recalculating process data. First, when salary division runs over several rows, a failure in any row but the last is lost, so the check before recalculation only reacts to the final row's result. Second, when an execution record creates a new detail, the new detail number and line number are taken only within the old detail number rather than across the whole group, which can give numbers that collide with existing details. Third, in another insert path the detail record never receives the new line number. All three should be fixed so failures are reported and numbering stays consistent.

In the salary division loop, each row goes through a switch on CurRec.SalaryFlg. Flag 0 calls CalcSalaryDevisionAll and flag 2 calls CalcSalaryDevisionDaysInput, and both assign their result straight to bRet. The existing comment admits that only the last row's result survives into the check before recalculation, so an early failure followed by a success looks like full success. I plan to combine the results with &= in both cases so that one false sticks. Rows whose flag hits the default branch still leave bRet unchanged. This only works if bRet starts as true before the loop, which I still need to confirm. A test should run two rows where the first fails and the last succeeds, and check that the pre-recalculation check sees a failure.

In the DetailCount re-fetch, strSql is built from the group primary key and then always narrowed with "And DetailCount = {0}" using DetailRec.DetailCount. That narrowing is right when aryData holds an existing detail, because the new line should be the next one inside that detail. When aryData.Count < 1, however, the same string is reused for SelectMaxDetailCount. The maximum detail number then comes from a single old detail, and the new DetailCount can duplicate one that already exists elsewhere in the group. The LineCount is numbered too narrowly in that case as well. I will add the filter only when aryData.Count > 0. That lets both maxima run over the whole group for a new detail. It also matches the second insert path, which already uses the unfiltered group key. I prefer this to building a second SQL string because the two queries really do share the same scope.

In that second path, ExcuteRec.LineCount is computed but DetailRec.LineCount is never set, unlike the first path, which copies it across. I will add the same assignment so the detail carries its line number when it is inserted.

Tests should check three things. A new detail in a group with several details gets a DetailCount above the group's highest, and a LineCount above the group's highest. An existing detail still gets the next LineCount within that detail only. In the second path, DetailRec.LineCount equals ExcuteRec.LineCount.